Several Unity scripts test their boolean flags against a local variable that is always true, such as `if (sound == y)`. This is noise that makes the conditions harder to read. The flags should be tested directly, with the behaviour left exactly as it is.

In SoundButton.Update a local `bool y = true` is declared only so the code can write `sound == y` and `FaceBook == y`. For a bool, comparing with true gives the same result as the value itself. So the local adds nothing and makes a reader wonder whether y can ever change. It never does. The same pattern shows up in SoundGame, Rotate180, TouchFaceRateButtons, TOuchMenu and Character, under names t, f and y. I'll drop the local in each and test the field directly, for example `if (sound)` and `if (moveCam && stopCam)`. Comparing with a `const` or a literal `true` would keep the clutter for no gain.

The behaviour has to match exactly. When a release is detected, SoundButton still swaps the textures before checking anything. It plays `e` and stops both the setting music and the shared game music only when `sound` is set. It opens the page only when `FaceBook` is set. In Character, the existing `Anim == false` line is a separate comparison that I'm not touching. The grouping of the jump conditions also has to stay intact when I rewrite `(jump == t)`. A test should check that each flag combination still produces the same actions as before.